The title-block/border swap command in the Drawing ribbon has no constructor, so it never defines its Inventor command or creates its button. Nothing runs on click or on help. It should register and wire itself up when instantiated, like the other ribbon commands.

Today SheetFrameSwapCommand holds an unassigned sCmdTo field and has handlers, SchriftfeldRahmenTauschen_OnExecute and TitleBlockBorderReplaceOpenDialog_OnExecute, that nothing hooks up. Without a constructor, creating the instance does nothing visible in the ribbon. The other RibbonButtonManager subclasses I'm touching, such as SurfaceTextureCommand, FavoritesCommand and the barcode commands, each gain a constructor. It calls DefineCommand(nameof(...), category, ribbon), assigns CreatedButton from CreateButton, and attaches OnExecute and OnHelp. I'll follow that same pattern here rather than invent a separate registration path.

This command belongs under the "Drawing" category on DrawingRibbon. Using nameof keeps the internal command name in step with the class name. The execute handler is the swap itself, and OnHelp goes to the dialog opener. Whatever code instantiates these command classes still needs a look to confirm that this one gets constructed. A test should check that constructing it yields a non-null CreatedButton and that both events are wired.